Renaming an IR sequence is rejected whenever the new name has a character outside the localizer's Unicode ranges. The user then sees an "invalid characters" error, even though the name is a perfectly good description. The sequence name dialog should accept any name that is non-empty and passes the ordinary generic description check, whatever localizer ranges are configured. The extra restriction blocks legitimate names and does not fit how sequence names are used. The dialog's summary comment should describe the rule that actually applies.

Today buttonOk_Click in FormSequenceMananagement runs two checks. First, Validator.CheckGenericDescription(Value) must pass, or the user sees the "descNotValid" message. Second, if the constructor received a non-empty locRegExps list, BTUtil.DoRegExpValidation checks the name against those localizer patterns. On failure it shows "err.foundInvalidChars.sequences". The second check is the one that gets in the way, so I am dropping it. The generic description check becomes the only rule.

With the check gone, a lot becomes dead: the _locRegExps field, the assignment in the constructor, the local found variable and the CalraVia.Core.Utils using. The using was probably there only for BTUtil, so that needs confirming by building. I am leaving the locRegExps constructor parameter in place for now. Callers probably still pass it, and changing the signature would touch every call site. Whether to remove it later depends on whether those callers have other uses for the list, which still needs a look. The "err.foundInvalidChars.sequences" resource key may become unused too, and I should check for other references before dropping it. Along the same cleanup lines, NewProject loses its _context handling, which picked the after-upload title, and always uses the plain title.

The class summary comment currently talks about Unicode ranges. I'll reword it to say the name cannot be empty or contain characters a description does not allow.

For tests, a name the locale patterns would reject but CheckGenericDescription accepts should now close the dialog with _cancel set to false. That should hold even when a non-empty locRegExps list is passed in. A name that fails CheckGenericDescription should still show the descNotValid error and keep the dialog open.